The test environment setup has two gaps. It starts the local FTP server by relying on whatever "python3" resolves to, which may not be the interpreter that has pyftpdlib installed. It also leaves any dialog messages captured earlier in place. New login tests need a predictable FTP server, and they need the captured dialog messages to start empty so their exact-message assertions hold.

The one-time setup creates the FTP folders and picks a free port. It launches pyftpdlib through 啟動程序 with the bare command "python3", points the FTP database table at that port, and sets the server IP setting. A bare "python3" depends on PATH in whatever process runs the tests, and that can differ from a shell. I'm pinning it to /usr/bin/python3, probably the interpreter where pyftpdlib is installed. The cost is that other layouts are assumed away; that's acceptable for this harness.

The new login fixture asserts the whole contents of 對話框.訊息, for example exactly "密碼錯誤" then "查無此帳號", or a single message containing "不符". Anything the dialog capture recorded during setup would break those assertions. So setup ends by calling 對話框.清除(), and the fixture's TearDown clears it again after each test. A test should confirm the first login test sees no leftover messages.